The Canadian census form refers to its digital files and its vital-update export with enum members that don't match what the other document forms (general documents, directories, the all-census form and the new French census form) use. The Canadian form should refer to its attachments and its vital-sync pass the same way the others do, so it stays consistent and keeps working as those enums are unified.

Right now frmCanadaCensus calls DigitalFilesView.LoadView with eRefType.drtDirectory, both in add mode right after DataManage assigns the ID and in update mode after LinkGrid. UpdateVitals builds a CSyncExport with SyncExportType.etLinksOnly. Each sibling form has its own odd member in these spots: frmDocument uses etDocument and vtDocument, frmDirectory uses vOwner and etDirectory, and frm0000All uses Census and DocumentVitals. Those forms are all moving to eRefType.Document and SyncExportType.Document, and the new frmFranceCensus already uses Document. So the Canadian form is the one left out. The census record here is a document row, so Document is the right reference type for its files and its sync. I'm only changing the enum argument. The order stays the same, with LoadView still after DataManage in add mode, because its ID comes back ByRef. The other constructor arguments stay as they are.

What I still need to check is whether drtDirectory and etLinksOnly are used anywhere else, and whether they are being removed from the enums, since that would break the build. It's also worth checking that CheckVitalUpdates with the Document type still covers both the people and the business links that this form's grid can show. A test should open a Canadian census in add mode and in update mode and confirm that attached files load against the census document ID. It should also save with linked people and confirm the vital updates still run.